The devices list on the sync page can show the same device twice. This happens when two reloads overlap, for example when the page opens and a Remove button triggers a reload at the same moment. The list should always show each device once and match the server.

Right now Reload clears list.Children first and then awaits Core.Sync.Devices() inside the foreach. If a second Reload starts while the first is still waiting on the server, both clear the empty list. Then both append their rows once their awaits return, so every device appears twice. A Remove button calls Reload again after revoking, which makes this overlap likely whenever the initial load is slow.

The simplest fix is to await the device list into a local first and only then clear and rebuild. Clear and fill then run together with no await between them, so whichever reload finishes last replaces everything. That avoids a cancellation token or a "reload in progress" flag. One edge case stays: an older response arriving last could show a slightly stale list, though never a duplicated one. I'll update the comment above Reload. A test should start two overlapping reloads and check that each device appears exactly once.